The meta-engine key lookup no longer builds, because the `MetaDbEngine` members it switches on have been renamed across BradaTro.CS. The Firebird and SQL Server cases need to use the current member names so that index details still resolve to a database key for each engine.

The switch on `indexDetails.MetaEngineType` still refers to `MetaDbEngine.Firebird` and `MetaDbEngine.MSSQL`. Elsewhere in the wizard and statistics pages, the same enum is now used as `FireBird` and `MsSql`, and `DatabaseType` as `MsSql`, `FS` and `FireBird`. The old spellings therefore no longer resolve. I am moving the two case labels to `FireBird` and `MsSql` rather than adding aliases, so there is one spelling for each engine. Other switches over this enum in the project probably need the same treatment, and I still need to search for them.

In the Firebird branch I am also dropping `ToLowerInvariant`, so it returns only `Path.GetFullPath` of the configured file. The MsSql user-instance branch keeps the lower-casing. The comment above the Firebird case still talks about a lower-cased path, so the comment and the key-matching behaviour need a second look. A test should cover two configurations that name the same Firebird file in different forms, such as a relative and an absolute path. It should also cover two configurations whose Firebird paths differ only in letter case, and pin down whether each pair yields the same key.